Reloading a scene after a failure breaks when the saved laser speed arrays are longer than the list of laser spawners. The reload loop walks the saved names and runs off the end. A reload should restore each spawner's saved speed whatever the array lengths are.

In SpawnPlayer, on a reload (when firstSpawn is false), the code looks each spawner up again by name, because the reloaded scene has new instances. The loop is bounded by laserSpawnerNames.Length but writes into laserSpawner[i]. When the saved arrays (velocity and laserSpawnerNames) are sized larger than laserSpawner, it indexes past the end of laserSpawner and throws, so the speeds are never restored. The fix is to bound the loop by laserSpawner.Length. The spawners are what actually get restored, so extra saved slots should just be ignored. I could instead force the arrays to match, but the inspector sizes can drift. Iterating the spawner side avoids that without adding any checks.

For the test, I size velocity and laserSpawnerNames to 3 while keeping the existing two spawners. The unused third velocity entry should stay 0. After the source is changed to 7, I set firstSpawn to false and call SetVelocities. Then I assert that source.velocity is back to the saved value.